Theme code across the screens reaches the shared application context through the method call AppContext2.Current2(). Every ThemeChanged override and paint handler repeats that call each time it reads a colour, brush or bitmap. That includes the transfer screen that recolours its labels and confirm-area panel. Callers should instead reach the context through a single property-style accessor that reads naturally and is the same everywhere. Each colour, brush and bitmap must still come from the active theme exactly as it does now.

In this screen's ThemeChanged, every theme lookup goes through Core2.AppContext2.Current2().ThemeColors.Colors. That includes the window background, the red-ish TableValueDownForeColor on OperationTextLabel, the chained ContentColor assignment across the fee, rate, required, available and result labels, and the ButtonPanel confirm-area background with its top and bottom separator colours. The call shape is a method named Current2. That name is unclear and reads like a factory rather than access to one shared object. The same pattern repeats in the other screens and in the builder panel's paint handler.

I am switching each of these sites to Core2.AppContext2.Instance. It exposes the same object as a property, so ThemeColors, Colors and GetBitmap keep working unchanged. I am not adding a local variable to cache ThemeColors inside ThemeChanged, even though the repeated chain invites it. A plain one-for-one rename keeps this change mechanical and easy to review across many files.

The behaviour has to stay identical. Instance must return the same context that Current2() returned, including any lazy creation, and that still needs a check where AppContext2 is defined. The chained assignment only changes its right-hand side, so all five labels still end up with ContentColor. Afterwards I will search the solution for any remaining Current2() callers and decide whether the old method stays as an alias or goes away. There is little to unit-test. A theme switch should still recolour these labels and the ButtonPanel borders, and the solution should compile with no remaining references to the old call.